The object-relation window behaves wrongly when callers open it with Document, TASK or WBS as the relation type. Each of these cases relates documents, parts, BOMs or tasks, and should work the same way final objects do. Correspondence should keep its own behaviour.

Right now the constructor copies eRelationType straight into eObject. The window only understands two kinds of relation: Correspondence, and what it calls FinalObject. The callers pass other values: Document from the task dialog, TASK from the WBS and the workspace, and WBS when something is dropped on the WBS. Those values then reach code that probably branches on Correspondence versus FinalObject, so those callers fall through to the wrong path. I will normalise the value once, in the constructor. Anything that is not Correspondence becomes FinalObject. I could instead change every caller, or teach each branch about the extra enum values, but one mapping at the point of entry keeps the rest of the window unchanged.

I still need to check whether any code reads eObject expecting the caller's original type. An example would be a title or a query keyed on TASK. If such code exists, it should get the original value separately. A test should open the window with each of Document, TASK and WBS and confirm it behaves as FinalObject. It should also confirm that Correspondence stays as it is.